Parsing a 605 chat-server message gives wrong values or throws on machines whose locale uses a comma decimal separator or a different minus sign. Timezone, longitude and latitude should parse the same on every culture, because the protocol's number format is fixed.

The constructor pulls timezone, longitude and latitude out of regex groups and parses them with int.Parse and double.Parse without a format provider. Those calls use the current culture, and there is even a comment noting that a comma-decimal locale reads them differently. The wire format always uses a plain hyphen-minus and a dot decimal point. Under a culture like ar-SA, neither the negative sign nor the decimal separator matches, so "-73.98" can fail or come out wrong. I will pass CultureInfo.InvariantCulture to all three parses and replace the old comment with one explaining why. The Port parse also omits a provider, but it is probably unsigned digits, so I am leaving it alone.

A test should set CurrentCulture to ar-SA, parse a 605 line with a negative timezone and a negative fractional longitude, and assert -5, -73.98 and 40.75. It must restore the original culture in a finally block so other tests are unaffected.